The world time card can leave the app in a broken state around a city swap. If the watch is not connected or registered, opening world time setting or switching can crash, because the home and world city info is missing at that point. If the watch disconnects mid-swap, or the screen capture behind the swap animation fails or returns nothing, the mask, cancel button and message stay on screen and user input stays disabled. The app should never lock up or crash here. The card should return to an interactive state, showing the original cities whenever the swap is cancelled.

Today, the handlers for starting world time setting and switching pass `html.CityName` and `wtol.CityName` straight to the Adobe analytics calls. The comment next to them says those two are only set while the watch is Connecting or Registered, so in any other state they are null and the handler throws before reaching its real work. Further down, the timed callback that runs after the swap re-registers the clocks and then clears the swap state. That clearing covers `mHtCityForSwap`, `mWtCityForSwap`, the mask, the cancel button, the message label and the mask translation, and it re-enables `CardNavigation.Owner.IsUserInteractionEnable`. All of it sits inside `if (watch != null)`, so a watch that has gone away leaves input disabled. The existing comment admits this.

The cancel path has a similar gap. It awaits the capture task on a background thread and then reads `task.Result` on the main thread. If the task faults, the await throws inside `Task.Run` and the main-thread block never runs. If the task completes with null, the `finishAnimName != null` branch is skipped and nothing else runs. In both cases the swap state is never cleared and the UI stays frozen.

For the analytics calls I use null-conditional access so a missing city becomes a null argument rather than an exception. I would rather not skip the analytics call or return early, because the rest of the handler still has to run in that state. Whether the analytics methods accept null city names needs a quick check. In the post-swap callback, only clock registration and `StartClockUpdater` depend on a live watch, so I keep those under the null check and move everything else out. For the capture task I swallow the exception around the await, so the main-thread continuation always runs. Then I read the result only when the status is `RanToCompletion`, which avoids an AggregateException from `task.Result` on a faulted task. I treat faulted and null results the same, through a new else branch.

That else branch has to put the views back without the cancel animation. `RevertViewsAfterSwapAnimation` probably displays the cities held in the swap fields the way a finished swap would. So I exchange `mHtCityForSwap` and `mWtCityForSwap` first, so that the revert shows the original home and world cities. Then I re-enable user interaction. I still need to look at whether the revert hides the mask and clears those fields itself, or whether this branch must do that as well. Cancellation of the task is covered too, because its status is not `RanToCompletion`.

Tests should cover these cases. Starting world time setting and switching with no connected watch must not throw. After a swap completes with the watch disconnected, the mask, cancel button and message must be hidden and user interaction enabled. A capture task that faults, or returns null, must leave the original cities displayed and input enabled, with no unobserved exception.